The coroutine behind GlobalGameControls.InitializeGameForStart is hard to read and maintain. Its generator and enumerator classes are called lb and lc. Their fields have meaningless names: blm, bln, blo and blp, plus blq for the owning controls object. Anyone reading the veteran-start floor reset or the step that attaches a newly generated world to the active character has to decode every line. Nearby coroutines are already getting descriptive names. This one should match them, using names that say what each piece holds, with no change at all to what happens when a game starts.

Today InitializeGameForStart returns a new lb(this).GetEnumerator(). The lb class is a GenericGenerator<object> whose GetEnumerator builds an lc. The lc class holds the state machine in MoveNext. On the default path it turns on the HUD and refreshes cooldown displays. For a veteran start it sets the active character's floor to 0. It then starts the main-menu and loading-screen coroutines and, if generateRandomWorld is set, yields on GenerateNewWorld with state 2. In state 2 it assigns the active world either to testCharacter, when skipMainMenu is set, or to the active character through RuntimeServices.SetProperty and a value-type propagation. Both paths then update movement speed, run the load/start hooks, start the save and hint coroutines, and clear the inventory.

The problem is naming only. The state-machine fields blm through blq hold distinct things, and their names do not say which. blm is the floor value used for a veteran start, and bln is the character it is written to. blo is the active world and blp is the character that receives it. blq is the back-reference to the controls. Separate fields exist for each even though none of these temporaries is read across the yield; they are not plain locals. I keep them as fields and give them descriptive names: veteranStartFloor, veteranCharacter, newWorld, worldCharacter, and self for the owner. The classes become InitializeGameForStartGenerator and InitializeGameForStartEnumerator, following the FloorLoadGenerator and FinishGameGenerator convention being used elsewhere in GlobalGameControls.

For the back-reference I choose self over owner. The outer generator already names its field self, and the constructor parameter is self_. Using self in the enumerator too keeps the pair consistent inside this one coroutine. Other generators use owner, but matching within the nested pair matters more to me than uniformity across files.

I could also rewrite MoveNext as an ordinary iterator with yield return, the way the ArmMove swing generator does. That would change control flow and risks subtle differences in Yield(2, ...) and YieldDefault(1) semantics. So I leave the state machine exactly as it is and only rename.

Edge cases are mostly about references outside the class. Because these are nested partial classes, I need to check whether any other partial piece of lb or lc exists elsewhere, and rename it to match. I also need to check whether anything outside refers to lb, lc or blq by name, for example other code that instantiates them directly, as FinishGame does with its generator. The bare references to mustMakeNewFloorForOldSavegame, doingVeteranStart and inventory resolve to static members of the enclosing class, not to the removed field names, so they stay untouched. Naming a field self is legal in C#, since self is not a keyword, but I have to make sure the rename catches every blq use so nothing is left pointing at a stale name.

For verification, the project has to compile, which catches any missed reference. Behaviour should be identical. A test of a veteran start should confirm the active character's floor ends at 0. With generateRandomWorld on and skipMainMenu off, the active character's world should equal worldFunctions.activeWorld after the coroutine resumes. With skipMainMenu on, testCharacter.world should get that world instead. Either way the inventory should be cleared and the coroutine should finish.